The rule tests that run inside the test process can only get a bare scene. They cannot start a real game the way the scripted host runs do from the menu. Tests that need a live hero on a generated dungeon, such as inventory scrolling or long walks, have no way to get one. They need a seeded new game started from the menu, in process, through the same two buttons a player taps.

Today FreshScene builds the scene, steps the engine once and resets GameSave.data. That leaves the game sitting at the menu. The NewGame script string clicks "Start New Adventure" and then "S T A R T   G A M E", but it is only understood by the out-of-process runner, so in-process tests cannot use it. I want a helper that calls FreshScene, sets UnityEngine.Random.seed before anything is generated so the dungeon is repeatable, and then presses both buttons itself. I'd rather click the buttons than call the game's start code directly. Going through the menu keeps the tests on the same route a player and the scripted runs take.

For each button I take the last GUI record whose text matches, since that comes from the most recent draw. I touch the centre of its rect and flip y, because GUI rects count from the top and touch input counts from the bottom of Screen.height. I begin the touch, step once, end it, then step 150 frames to let the menu transition settle. If a label is missing, Last throws and the test fails loudly, which is what I want. This needs System.Linq. The inventory-glide and long-path tests will start their games through this helper.